When a table cell is cloned with its shallow clone method, the clone appears to share its attachment list with the source. Adding an attachment to the clone then changes the original cell. Each clone needs its own attachment collection so edits stay independent.

Only this test file changes, so I am adding a regression test. It pins down how TableCellModel.CreateClone treats its Attachments collection. A member-wise shallow copy would probably copy the list reference, so the source and the clone would point at one list. Whether the model already gives the clone a new list still needs a look at TableCellModel, since no model code changes along with this test.

The test builds a Text cell with TableCellModel.CreateInstance and the project id, then adds one AttachmentModel. Next it clones the cell, casts the result back to TableCellModel, and adds a second attachment to the clone. It then asserts the source still holds exactly one attachment and the clone holds two. That proves the clone starts with the original's entry but owns a separate list. I am not testing whether the attachment objects themselves are shared. A shallow clone may reasonably share them, so the test checks only list identity through its counts.